When a player enters a game, their buffered kill and death counts are never set to zero. They can be missing, or they can carry stale values from an earlier round. Every player should start each round with both counts at zero so the tallies that depend on them are correct.

At setup, the code already resets several of the local player's custom properties on PhotonNetwork.player: Cubes and MaxKills go to 0 and team to an empty string. After that, the master client publishes its kill limit. The buffered kill and death counts get no such reset. Code that reads them probably finds no key on first entry, or finds leftover numbers if the local player's properties persist from a previous room. That second case still needs a check. I will add Kills_Buffer and Deaths_Buffer, both set to 0, next to the other resets. Each goes in its own SetCustomProperties call, which matches the pattern already used here. I could merge them into one hashtable to send fewer property updates, but I will keep the existing style.

I still need to look at whatever increments or consumes these buffers. It should treat an absent key on a remote player, who may not have synced yet, as zero. A test should check two things: right after joining, both properties read 0, and a rejoin after a round with nonzero values brings both back to 0.